On the base object class in the PDF writer's element namespace, the ObjectName, Data and StreamBytes properties return null and silently drop anything assigned to them. Subclasses must reimplement storage each time, and a generic object read from a file cannot keep its resource name, non-dictionary value or stream bytes. The base class should store these values itself and offer a way to free stream bytes once the document is written.

Right now the base object's ObjectName, Data and StreamBytes are virtual properties whose getters return null and whose setters do nothing. Anything assigned through the base type, such as a resource name like F1 or X12, an array or number value of an indirect object, or raw stream bytes as read, is lost unless a subclass overrides the property. I want the base class to hold these in private fields (objectName, data, streamBytes) and return them. The properties stay virtual so existing overrides keep working. I also want an internal virtual Dispose that nulls the stream bytes. That way large buffers can be released after writing without each subclass doing its own cleanup, and subclasses can override it to release more. I'm widening changed and modified to protected internal, and adding an internal contentStripped flag, so code elsewhere in the assembly, probably the writer or loader, can read and set those states.

Other files need checking. Subclasses that override these properties with their own fields may now be storing the value twice, and some could be simplified. Whoever calls Dispose has to do so only after the bytes are written, because reading StreamBytes afterwards yields null. Tests should show that a value set on a plain base object comes back from each property, that Dispose clears StreamBytes but leaves ObjectName and Data alone, and that overriding subclasses behave as before.